The mod's network version handshake compares a version string hard-coded as "0.1.0" in two places rather than the mod's real version. So bumping the plugin version never reaches the handshake, and mismatched builds can still connect. The handshake should use the mod's actual plugin version on both sides. The wrong-version error code should also come from the game's enum instead of a magic number.

Right now the client side of the new-connection hook sets `_serverVerified` to false and invokes the `GalviVik_Version` RPC with the literal "0.1.0". `OnVersionRpc` compares the incoming string against a second literal "0.1.0". A comment warns that both must be changed together, which is fragile. Worse, neither tracks the plugin's declared version, so clients and servers on different releases look identical. The fix is to reference `GalviVikPlugin.PluginVersion` in both places, so there is a single source of truth and the comment becomes unnecessary. I still need to confirm that `PluginVersion` is a const or static string accessible from this namespace.

While I'm here, `ErrorVersion = 3` with a comment naming `ZNet.ConnectionError.ErrorVersion` is off. The enum is `ZNet.ConnectionStatus`, so I'll cast `ZNet.ConnectionStatus.ErrorVersion` to int. That keeps the value correct if the game reorders the enum, and it fixes the doc comment. A test should check that a peer sending a different version string gets the version error. It should also check that equal `PluginVersion` strings pass.